When imported (non-boss) monsters are dropped into a region, they sometimes land on floor that the player can only reach by crossing rubble, so the monsters end up stranded. Spawn sites should only be chosen on floor reachable from an open exit or the up stair without crossing shallow water, rubble or a locked door. This keeps imported monsters somewhere players can actually meet them.

Before picking sites, the placement code flood-fills from every open exit and the Up tile. A neighbour joins the fill if it is Inside, either Open or a closed door, not Shallows, and not Locked. Rubble is not excluded, so the fill can cross rubble and the farthest-from-monster pick can land in a pocket behind it. The fix is to stop the fill at Rubble too, and to update the comment above the loop so it lists rubble next to shallow water and locked doors.

I am moving the locked-door exclusion from the separate Locked(next) call into the same ground-type pattern, as Ground.DoorLocked, so all three blockers sit in one readable test. I still need to check what Locked actually tests. If it also covers something beyond a DoorLocked tile, such as locks recorded per tile, dropping the call would let the fill pass those, and I would keep it. Closed doors still pass, since that part of the condition stays the same. A test should build a region whose only path to an open pocket runs through rubble, and assert that no spawn lands in that pocket. A second case should do the same for a locked door. Regions where rubble blocks nothing should keep the same sites they get today.